The speedrun tests, like other screen tests, grant access by writing a hard-coded list of internal unlock identifiers straight into secure storage before the app starts. That ties every test to the storage key and format, and to view model names. Tests should instead get access the way a user does, by buying the named store product ("speedrun"), so they keep passing if the stored unlock format changes.

Right now the private Unlock helper serialises "viewModel:SpeedrunViewModel" and "viewModel:SpeedrunLeaderboardRootViewModel" into the "PurchasedUnlocks" entry with CrossSecureStorage, and both the Start helper and the leaderboard-age test call it before test.Start(). So the tests know the exact key, the JSON shape and which view models a product maps to, and the same pattern is copied into the recipes, weapons, settings, menu, armor, monsters and guides tests with their own lists. Any change to how unlocks are recorded breaks all of them, and none of them checks that buying a product actually opens its screens.

I'll drop Unlock and have both places call test.Start().Buy("speedrun"), using a Buy helper on TestApp that takes product names; the other test classes switch to it with their own product names such as "armor", "recipes", "material" or "dragons", so Buy probably needs to accept several names. This runs the purchase after the app has started instead of seeding storage beforehand, so I still need to look at whether the menu and the leaderboard tab pick up the bought state without a restart; the leaderboard test opens the "Leaderboard" entry only after buying, which should cover that. With Unlock gone, the Newtonsoft.Json and Plugin.SecureStorage usings are no longer needed here, though Newtonsoft.Json.Linq stays for building the leaderboard data. The existing speedrun tests should keep opening their screens and showing the same content after the switch.